When a bundle fails to load, the render player re-initializes the service with a language override and then shows the load-failed dialog. This path no longer fits the service's dbinit data. The dbinit loader now applies additive overrides as parsed JSON objects, not as raw strings, so the language override that this component appends is probably ignored or does not compile. The dialog's window key is also hard-coded here while the rest of the service refers to it through shared constants. The override must take effect again, and the window name should come from one place.

Right now, before calling k.service.Initialize(), the component appends a string such as {"settings":{"language":"hu"}} to k.dbinitData.additiveDbInitStrings. The DbInitData asset now exposes additiveDbInitJsons, an array of JsonData. Its comment says these are applied over the dbinit in order by kData.ParseDbinit. The old string array is probably gone, or at least no longer read. Either way the failure dialog would not come up in the requested language. So I keep the same AddArrays append pattern and switch it to typeof(JsonData). I parse the built string with JsonMapper.ToObject before adding it. The override is a fixed template with the language spliced in, so parsing it here is cheap, and it also means a malformed value fails at this point instead of inside ParseDbinit. A language code containing a quote would break the parse. The codes are plain short identifiers, so I accept that.

The second part is the coroutine that fills the dialog message. It indexes service["windows"]["loadFailedDialog"] three times: once for the Contains check, once for the Add, and once for the assignment. I replace that literal with kConstants.WDIALOG_LOAD_FAILED_WINDOW, alongside the existing WDIALOG_DIALOGMSG. I still need to check that the constant exists in kConstants and holds the same key the language data uses. Otherwise the IDictionary cast yields null and the Contains call throws. The fallback to "errorUnknown" for an empty errorId stays as it is. So does the lookup into "pluginMessages", which still fails if the id is not a key there.

A test should start the service with a language override and check that, after ParseDbinit, settings/language holds that value. It should also trigger the dialog with an empty errorId and check that the message becomes the "errorUnknown" text under the constant's window key.